The low-remaining-sessions reminder when opening a patient's training (the prompt 该患者的剩余训练次数已不超过3次，请及时增加训练次数。) is no longer wanted in its current form. The app tests should stop requiring it, so the suite matches the intended behaviour and doesn't fail on an obsolete rule.

Today P7_ReminderOnlyAtOrBelowThreshold pins the reminder rule. It opens the app, creates 张三, tops up 30 from the drive and adds 5 trainings. It then asserts that the first click on XunLianButton shows no prompt, goes back to the patient list, and asserts that a second click shows the exact reminder text. The test is tied to the threshold, to how entering training lowers the remaining count, and to the message wording. Once that behaviour is withdrawn or reworked, the test fails and guards nothing the product still needs.

Since the requirement itself is going, I delete the whole test rather than loosen its assertions, for example to expect no prompt at all, which would encode a new rule nobody asked for. The other changes in the project that drop or rework the reminder probably need a look. So do helpers like PromptText, BackToPatients and TopUpFromDrive: they must still build and stay correct for the remaining tests, such as the P8 section that follows.